The device-test window in GaltaVex.Views still reaches into the EvteMex.Core namespace. It uses that for the current user ID and client type, and for turning a failed ConnectResult into readable text. We are removing that dependency across the GaltaVex views and controls, so this window has to build and behave the same without it. It should still test the user's own camera and microphone and show a clear failure reason.

Right now the constructor reads EvteMex.Core.App.PassiveEngine.CurrentUserID and CurrentClientType. It combines them through ESFramework.MSideHelper.ConstructLoginID so both connectors target the current user's own devices. The two ConnectEnded handlers build their failure messages, "远程视频设备异常.:" and "麦克风异常.:", by calling GetFieldText as an extension on the ConnectResult. Both depend on EvteMex.Core. Once that using and reference go away, which is also happening in a control file, this window would stop compiling.

For the engine, I'll use the App class that resolves in this project's scope, probably the GaltaVex application class, and confirm it exposes PassiveEngine with the same members. For the enum text, I'll call ESBasic.EnumDescription.GetFieldText(obj) statically rather than keep relying on an extension. That matches how the video chat window now reports microphone errors, instead of through EnumDescriptor.GetDescription, so failure text comes from one helper everywhere. The ID construction, the Dispatcher.Invoke marshalling and the success strings stay as they are. I still need to check other views for leftover EvteMex.Core uses. A test should confirm the project builds, the test connects to the local user's own devices, and a failed connect shows the prefix followed by the enum's field text.